The point-cloud viewer's GLBackgroundColor property still uses the old Abeo colour palette editor and palette class. The graph controls already use the Solvator design-time palette editor. The viewer should offer the same named flat-colour drop-down in the property grid, so designers see one consistent colour picker across the controls.

Right now GLBackgroundColor in MitaBex.Controls carries an Editor attribute that points at Abeo.Controls.Design.ColorPaletteEditor_ closed over Abeo.Controls.NiceColorPalette. The graph control properties (ForeColor, BackColor, Color, AxisColor, GridColor) are moving to Solvator.Controls.Design.ColorPaletteEditor_<NiceColor>. That generic editor reflects over the public static Color properties of its type argument and shows each one as a swatch and name in a drop-down list box. Leaving the viewer on the Abeo pair would keep two palette editors and two palette classes in use, and the viewer's picker would be the odd one out.

I only swap the Editor attribute to the fully qualified Solvator editor over Solvator.Controls.NiceColor. The Category stays "Abeo" and the default value stays Color.FromArgb(0, 43, 54). That default is not one of the palette entries, so the editor has to keep returning the current value when nothing is picked, and it does. A good check is that opening the property in the designer lists the fourteen named colours and that picking one sets the background.